The transfer report does not seem to cover stock returned from an outlet to HQ. When someone asks GetReportHeader for "RETURN TRANSFER" from MILALIX OUTLET 1 to MILALIX HQ, the HQ return confirmation (RTHQ-0000001) should come back. The stock test needs to check this, so the return path of the report is covered alongside sends and receives.

The stock test already walks a transfer flow. It checks the lines and checks that a "RECEIVE TRANSFER" header query for MILALIX HQ lists confirmation HQ-0000001. Then it checks the outlet's GET_TransferStockList totals. Nothing checks the return direction. A fault in how GetReportHeader handles a return, or in how the HQ return number is built, would pass unnoticed. I'm assuming the earlier steps in the test leave behind a return confirmed at HQ on 2026-12-08.

I'll add one more GetReportHeader call right after the receive check. It uses Reporttype "RETURN TRANSFER" with FromBranch MILALIX OUTLET 1, ToBranch MILALIX HQ, and ConfirmStatus and SendStatus both "ALL". It also gives a one-day range with FromDate and ToDate both 2026-12-08 and an empty TransferNo. I'm building the request object inline, not using the Ask helper, because Ask probably fills the fields for a single branch and can't set both directions.

The receive check uses Contains. For the return I assert that the first row's ConfirmNo is exactly "RTHQ-0000001". That pins down both the RTHQ prefix and the fact that this is the first return in the range. If the order of rows ever becomes unstable, this check will need a look.